TallaRenMgr has no shared vocabulary for multiplayer race flow: players readying and un-readying, the game starting and finishing, peers readying, and a success response. Other code has nothing consistent to reference for these states. The manager should expose these states so match and lobby code can coordinate a race.

TallaRenMgr currently declares the ImgCallback delegate and the serializable RaceData class, but it has no named set of game actions, peer actions or response types. Code that wants to signal ready, cancel-ready, start or finish has to invent its own values. I'll add three small nested enums next to ImgCallback so they live with the manager that coordinates races. GameAction covers Ready, CancelReady, GameStart and GameFinished. PeerAction covers just Ready and CancelReady, since a peer never starts or ends the game itself. ResponseType starts with only Success and can grow later. Nesting them keeps callers qualified as TallaRenMgr.GameAction and avoids clashes with global names.

While I'm in Awake, I'll shorten Object.DontDestroyOnLoad to the inherited DontDestroyOnLoad. Since TallaRenMgr is a MonoBehaviour, this should resolve to the same static method. Whoever consumes the new enums, probably the match view, still needs a check. A test only needs to confirm that the members exist and that Awake still sets instance and keeps the object alive across scene loads.